When a conversion is given a start page but no end page, it ignores the start and converts every page. For example, starting at page 8 of a 10-page PDF should produce pages 8 through 10. Without that, a user cannot ask for "from page N to the end".

Today SelectPageFromPdfDocument treats an end index of -1 like any other out-of-range value. That value is Main's default when no end is given. The range check sees nEndIndex < 1 and returns without touching the document, so every page is kept and a start of 8 has no effect. The existing comments even describe this as expected. Rejecting only real errors is the right fix. Before the range check, I map -1 to document.Pages.Count, and any other invalid or reversed range still returns untouched. Doing this inside the function covers every caller and avoids changing Main's parsing. The same function appears in another project file, so both copies get the mapping and updated comments, and the comment in Main needs rewording as well.

For edge cases, a start beyond the page count with -1 should still leave the document whole. A start of 1 with -1 should keep every page, as it does now. The new test builds a 10-page numbered PDF, calls the function with 8 and -1, saves it, and asserts that the page texts are exactly "Page 8", "Page 9", "Page 10". The existing theory with (1, -1) as an input probably needs a look, since its meaning changes.